Several game scripts, including the door script, declare a throwaway local `bool verdadero = true` just so they can compare flags against it. It hides the intent of the checks and gets repeated in every Update, OnGUI or trigger handler. I want those comparisons to test directly against `true`, so the flag logic reads plainly. Doors, dialogs, sword spawning and fire-to-key behavior must stay exactly as they are.

In the door script's Update, a local `verdadero` is set to true every frame. It is used as the right-hand side for `encontroPuerta`, for the per-door key checks on `detectorDeColisiones.llave1Encontrada`, `llave2Encontrada` and `llave3Encontrada`, and for the `unaVez`, `unaVez1` and `unaVez2` once-only guards. The local is never reassigned, so every comparison is just a comparison with `true`. I'll remove the local and write `== true` in its place. Simply testing the flag would be shorter, but writing `== true` keeps each edit to a literal swap. Nothing about evaluation changes. The consume-on-enter reset of `encontroPuerta`, the guard resets and the `animation.Play("abriendo")` calls stay exactly as they are, and so does the nesting of the `soyPuerta3` block inside `soyPuerta2`.

The same pattern shows up in PresentadorCarteles.OnGUI, AccionesJugador.Update, ApagafuegoScript.Update and dadorEspada.OnTriggerEnter. One of them uses `!= verdadero` on `monedaOroEncontrada`, which has to become `!= true` and not be flipped by mistake. The scripts should compile without any leftover references to `verdadero`. A quick play-through should show each door opens only with its key and only once, the villager grants water, the fire turns into a key, and the sword spawns once per request.